The data-binding type mapping no longer compiles because it still switches on the old `DataType` member names (Character, Timestamp, Unicode, Undefined, UnknownDataType). The enum now uses Oracle-style names such as Char, Varchar2, Number, TimeStamp, NChar, NVarchar2, Null and UnknownAttribute. Bound attributes of every supported type should keep resolving to the same .NET types, and unknown types should still throw.

The switch maps each `DataType` to a CLR type for binding. Booleans go to Boolean, character columns to Char, Date and Time to DateTime, Timestamp to String, Unicode to Object. Integer goes to Boolean when scale is 0 and precision is 1; otherwise it goes to long when scale is 0 and to decimal when it is not. Undefined, UnknownDataType and anything unlisted throw NotImplementedException. The enum has been renamed and partly split, and the new tests build columns with `DataType.Number` and `DataType.Varchar2`. So the switch has to cover the new members, or those columns fall into the default branch and throw.

I am mapping each new name onto the branch its old counterpart used, not rethinking the types. Char and Varchar2 share the Char branch. Number shares the Integer branch, which keeps the boolean, long and decimal rule. NChar and NVarchar2 take the Object branch. Null and UnknownAttribute join the throwing default. Other cases such as Date, Time and String stay as they are. Varchar2 mapping to Char and not String looks odd, but it keeps the existing behaviour. A test should pin down Number with precision 1 and scale 0 giving Boolean, Number with a non-zero scale giving decimal, Varchar2 giving Char, and Null throwing.